The playlist player gets its timing and messaging wrong in several ways. After a pause, the time spent paused counts toward the segment instead of being excluded. Position and total duration treat millisecond durations as seconds, so they come out a thousand times too large. Time left only reports the elapsed time of the current segment. A stop that is not a finish sends a message with the wrong title and leaves a "NotFinished" key on every later broadcast. Start messages can fail to match. A missing playlist or null message args can throw. Slides with no configured duration last zero seconds.

There are several separate faults, and they show up together because the time display and the end-of-playlist messaging both depend on them. In the resume branch, the pause length is computed as _curTime - _pauseStartTime, but it is then subtracted from _playStartTime. The comment says the opposite should happen: paused from 10 s to 13 s, a start of 8 s becomes 11 s. Subtracting moves the start back to 5 s, so the paused time is counted twice instead of being excluded. The fix is to add the split.

The query methods mix up units. Media Duration is in milliseconds. The slide media multiplies its seconds value by 1000.0 before storing it, so the value is probably a double. GetPosition and GetDuration add those raw values into a seconds total. I'll divide each Duration by 1000 before summing, which keeps them consistent with the TotalSeconds of the current segment. GetTimeLeft has a worse bug. Its loop runs from _mediaIndex + 1 while i < _mediaIndex, so it never executes, and the method returns only the elapsed time of the current segment, which is not time left at all. It should sum the segments after the current one up to _playList.Media.Count, then add the current segment's Duration in seconds minus its elapsed time. I'll add that remainder only when _curMedia is non-null, because after a stop _curMedia is cleared and there is no current segment to measure.

On messaging, the start trigger compares _startMsgDesc == msgArgs, which is probably reference or operator equality and not a content match. The playlist-change path already uses AreEqual, so I'll use AreEqual here too. Then an incoming message that matches the configured description triggers Play. The playlist-change branch calls ContainsKey on msgArgs.Args with no null check. I'll add Args != null to the guard condition so a bare start message addressed to this player does not throw.

The not-finished broadcast in Stop has two problems. When _endBroadcastMsg.Args exists, the code writes "NotFinished" directly into that configured dictionary, so every later finished broadcast carries the key too. I'll copy the dictionary first and keep allocating a fresh one when Args is null. The Disbatch call also passes _endBroadcastMsg.From where the title belongs, so receivers that match on title never see it. That argument should be _endBroadcastMsg.Title.

The advance-to-next logic compares _mediaIndex against _playList.Media.Count, and it throws if no playlist was ever set. Treating a null playlist like an empty one, with Stop(true) and a return of null, fits the existing comment about running past the end. In the slide media, durationInSeconds starts at 0, so a missing Duration key silently becomes a zero-length slide. Starting it at DEFAULT_Duration lets InitDouble override the default only when the key is present.

Tests should pin down the following. Pausing from 10 s to 13 s with a start of 8 s gives a start of 11 s. For a two-segment playlist, GetDuration returns the millisecond total divided by 1000. GetTimeLeft during the first segment equals the next segment plus the unplayed part of the current one. A not-finished stop dispatches with the configured title and leaves the configured Args unchanged, so a following finished broadcast has no "NotFinished" key. A start message with null Args does not throw. Advancing with no playlist stops playback and sends the finished broadcast. A slide configured without a Duration lasts DEFAULT_Duration seconds.